The drag-and-drop handling for importing objects, text, files and images no longer builds against the current drop API. The permission flags, the drop feedback kinds, and several helper signatures it relies on have been reworked elsewhere, so the old names and argument shapes are now wrong. I want this handler to use the current permission and feedback vocabulary with the same decisions as before: when a drop is allowed, whether it copies, moves or replaces, and which object it yields. Until then the handler blocks the build and holds up the wider drop-API rework.

Today this handler decides what to do with a drop from the `AllowedDropTypes` flags `New`, `Move` and `ConversionReplace`. It reports the result through `DropFeedback` with `DropType.New`, `DropType.Move`, `DropType.Convert` or `DropType.ConvertReplaceCancel`. The flag checks run across every path: entity identifiers dropped on typed properties, draggable kinds, dragged text, resource and image files, image replacement on a widget, and the general object import. That import strips `Move` for objects the user cannot delete. If an object is dropped onto itself or a child, it narrows the flags to `ConversionReplace` or gives up. In the end it picks copy-versus-move, preferring copy across modules and move within one.

The drop API has been reworked around a different vocabulary, and the old members are probably gone. The mapping is direct. `New` becomes `CopyOrCreate`, `Move` becomes `MoveOrOpen`, and `ConversionReplace` becomes `LinkCreateOrLinkUpdate`. On the feedback side, `DropType.New` becomes `Create`. Both `Convert` and `ConvertReplaceCancel` become `Replace`. Related files follow the same pattern; the action-flow handler, for instance, moves its `Group` feedback to `Create`. So I'm updating this file to match rather than adding aliases for the old names.

I'm doing a one-to-one rename and not touching the control flow. The logic itself is not what's broken. Restructuring it at the same time would make it hard to tell a rename mistake from a real behaviour change. There is one visible loss. Reference upgrades used `Convert`, and reference refreshes and image or identifier replacements used `ConvertReplaceCancel`. All of those now report `Replace`, so the two cases no longer differ in the feedback. I accept that because the new feedback set offers only the one kind here, but it is worth confirming that nothing downstream branches on the old distinction.

Some call shapes change as well. The entity-identifier drop passes the property descriptor through the `propertyToSelect` argument of `DropResult`, not `propertyDescriptor`. `TryGetSiblingWidget` now takes `previous:`, not `asSiblingBefore:`, with the same true/false meaning for before and after. `GetImageMetadata` now takes a third argument, and I pass `false`. I still need to check what that flag controls so that the filtering of valid images, and with it the choice between the image path and the resource path, stays as it is. Three usings become unused once the rename is done: `Model.Expressions`, `FeatureManagement` and `Plugins`, so I'm dropping them. Several comments still speak of "New permission" and "ConversionReplace permission". They should be reworded to the new names in a follow-up so readers aren't misled.

The edge cases I care about are the ones where order matters. In a text drop, a move takes precedence; otherwise the copy/create permission is required. A cross-module object import still prefers copy over move, while a same-module import prefers move over copy. A non-deletable object must lose move permission before the same-module folder-move shortcut is checked. Dropping onto self must still narrow the flags to the link permission alone, or return null when that permission is missing.

Tests should pin these mappings down. A cross-module drop that allows both copy and move should yield `Create`. The same-module case should yield `Move`. A non-deletable object should never yield `Move`. A reference conversion without link permission should return null. A single image dropped on an existing image widget with link permission should replace its image and report `Replace`. A mixed set of image and non-image files should still go the resource route.